The edge cell router still decides whether to resolve an unlabeled enter or exit side from the overlap of the enter and exit ranges by checking for a "Normal" routing type. The routing-type enum has been consolidated and no longer uses that name. The check needs to follow the current routing types, so that cells routed straight through still get their sides from the overlap and the router builds.

When an enter or exit side has no fixed label, this code calls DetermineSide. For normal routing it passes the intersection of enterRange and exitRange; otherwise it passes the raw range for that side. The intersection is cached in intersection, and the exit side reuses it when it is not null. The test compares nextInfo.Type against RoutingType.Normal. Other code now switches on a single RoutingType with Straight, Bending, UTurn, StraightBending and End, so Normal is probably gone. Even if it isn't, it no longer names the straight pass-through case.

Straight is the equivalent: a straight pass is the only case where enter and exit face each other, so the overlap is the meaningful range. I'm changing only the enum member in both conditions and keeping the caching and fixed-label logic. Mapping Normal to Bending would be wrong, because for a bend the two ranges lie on different axes and their overlap has no meaning. One edge case: if the enter side is fixed, the exit side computes the intersection itself. If CalculateIntersection returns null, the exit side recomputes it, which is harmless. What DetermineSide does with a null interval still needs a look. A test should check that a straight cell with unlabeled sides resolves them from the overlap, and that bending and U-turn cells still use the raw ranges.